The TravelMgr wrapper and its nested helper types (the shared lambda holder and the display classes for OnGameStart, UpdateRandom, RemoveNormalBuff and RemoveDebuff) have no place to keep the native field and method handles they rely on. Without them the static constructors cannot store what they look up, and the property accessors and method wrappers have nothing to pass to the runtime. Each of these types should cache its own handles once at type initialisation, so TravelMgr can build and be used from managed code. EveManager and several buff and debuff wrappers have the same gap.

TravelMgr is a managed wrapper over a native runtime class. Each member, such as the data field, the damage and luck properties, OnGameStart, GetInvestBuff, the buff pools, Clear and the Instance getter, has to hand the runtime a field or method handle. The nested types work the same way. The __c holder's static constructor finds its native class through TravelMgr's class pointer. The display classes read and write `board`, `__4__this` and `buff` at field offsets. None of these types declares the static slots those handles would live in, so the static constructors and accessors probably refer to names that do not exist.

The fix is a set of private static readonly IntPtr fields on each type, one per native field and method it uses. The name of each field has to match the name the static constructor assigns and the accessor reads. Examples are NativeFieldInfoPtr_luckyStrike, NativeMethodInfoPtr_GetUltiBuff_Public_Void_UltiBuff_Boolean_0 and NativeMethodInfoPtr_get_Instance_Public_Static_get_TravelMgr_0. I will keep the names exactly as the callers already spell them, including unusual ones such as GetStringUltimtePlantIndex and the ulockedPlants_temp field. They have to line up with the existing lookups, and correcting the spelling here would break the link to them.

I could look each handle up on every access instead of caching it. That would repeat a runtime search on hot paths like ReinforcePlant, ReinforceZombie and OnUpdate. I could also share one holder among all the nested types, but each nested type is its own native class with its own fields and constructor. That is why each of __c__DisplayClass28_0 and __c__DisplayClass29_0 gets its own NativeFieldInfoPtr_buff and its own _ctor handle. Making the fields private static readonly means they are written once, inside the static constructor, and cannot be changed or read from outside the type.

Initialisation order is the main edge case. The __c static constructor depends on TravelMgr's class pointer already being set. Readonly statics can only be assigned in that type's own static constructor or a field initialiser, and field initialisers run before the constructor body, so every assignment has to stay in the constructor and not move into a field initialiser. The display classes hold both a reference field (`board`, `__4__this`) and value fields (`buff` as an InvestBuff, AdvBuff or TravelDebuff enum). Each needs its field handle, but only the reference fields need a write barrier when set. I am also adding a using for Il2CppAutoChess. Some type used in these signatures or bodies probably lives in that namespace. I still need to check which one so the import is not left unused.

The same gap exists in EveManager and its nested CyclicTimer, in the AdvBuffData Shooting wrapper with its __c and async state-machine struct, and in the RogueShooting debuff wrapper with its __c and `<OnSelect>d__6` struct. Those get matching declarations. The struct wrappers need handles for the state, builder, this, board and awaiter fields, plus MoveNext and SetStateMachine. Other wrappers may have the same issue and still need a look.

A test should show that the project compiles, and that touching TravelMgr.Instance and each nested type runs its static constructor without throwing. After that, every cached handle should be non-zero. A round trip is worth adding: set `buff` on a display-class instance, read it back, and get the same enum value. Do the same with `board` on __c__DisplayClass18_0, which should return the same object, or null for a zero pointer.